Several methods in the quest data class store a value in a local variable that is used only once, just to return it or assign it on the next line. This adds noise without adding meaning. The cleanup should produce the same results and leave quest card state, unlock counts and set-bit counts unchanged. The goal is code that is easier to read.

In UnlockQuestCell, cardTierState is declared as 0 outside the if block. Inside the block, it gets the result of GetIntWithBitSet and is then copied into cMasterPrefs.Instance.currentQuestCardState. Nothing else reads it, so I can assign the GetIntWithBitSet result straight to the prefs field. The CalculateCardStateForCurrentQuest call already reads from the prefs field, so it sees the same value. The method that returns totalUnlocableCells computes a ternary: 0 if questId is greater than MAX_QUEST, otherwise GetReadyToUnlockQuestCells. It then returns that value, so I can return the ternary directly. The same applies to the method that returns answer from GetNumberOfSetBits on currentQuestCardState.

I am inlining rather than renaming because the names add nothing that the called method names don't already say. None of these edits changes the order of evaluation or any side effects. The comparison stays as strictly greater than MAX_QUEST. I'm doing the same kind of tidy-up in the karma, HUD, coin lab and master prefs classes. No new tests are needed. Existing tests for unlocking a cell in the current tier, and for the count at and just above MAX_QUEST, should pass unchanged.